On Mono, the article and static-page edit screen in the administration area does not work properly. Opening it with an `id` or `sid` query string should show the edit form with the page's own tweaks in place, such as the disabled dropdown option and the edit-mode layout. Under Mono those tweaks disappear because the form gets rebound. Image uploads from the editor also fail there, because the destination path is built with a Windows-only separator. The page should behave the same on Mono as it does on .NET.

When `id` or `sid` is in the query string, the page switches FormView1 to Edit mode and then adjusts the form: it disables an item in the dropdown, and in the `sid` case it repoints the `ClanekID` QueryStringParameter to "sid" and changes the SelectCommand. On .NET the parameter values are captured when the data source first selects. Mono only evaluates them at LoadComplete. It sees the value change from empty to the query-string value, raises the parameters-changed event and rebinds FormView1. That rebind throws away everything set on the form in between. The fix is to call `SelectParameters.UpdateValues(Context, SqlDataSource1)` right away so the current value is already recorded and no change is detected later. In the `sid` branch the call has to come after `QueryStringField` is reassigned, otherwise the stale "id" field gets recorded. Suppressing the rebind or rebuilding the form in a later event would be more invasive; recording the values early matches what .NET already does.

The upload handler builds the path with `PhysicalApplicationPath + "GalerieProClanky\\"`. On Unix the backslash is a literal filename character, so files land in a wrongly named file instead of the folder. A forward slash works on both platforms. A test should open the editor under Mono with `id` and with `sid` and check that the edit-mode customisations survive, and that an uploaded image ends up inside GalerieProClanky.